Dropping or pasting a picture onto the cover drop window beside the cover web search dialog often loses the picture. When WPF hands the bitmap over as a BitmapSource rather than a System.Drawing bitmap, nothing usable arrives, so OK has no cover to pass on. Pictures in either form should be taken and stored as the chosen cover.

In the drop handler, the dialog asks for DataFormats.Bitmap with autoconversion. It then starts with a null sourceImage and casts the data only to System.Drawing.Bitmap. It always enters the MemoryStream block that re-encodes that bitmap as JPEG. WPF drag data usually comes back as a BitmapSource, so the cast yields null. The re-encoding then probably fails inside the try, and the picture is dropped. I will take the data as a BitmapSource first and store it as it is. Only when it really is a System.Drawing bitmap will I run the JPEG conversion, guarded by a null check. I choose this over always going through System.Drawing, because converting a BitmapSource back to a System.Drawing bitmap just to re-encode it would be a pointless round trip.

If the data is neither type, both casts give null. I still need to check that the code after the conversion handles a null sourceImage gracefully. This file also needs an alias so Uri means System.Uri, and a fully qualified System.Enum in the unsupported-format warning. Some type named Uri or Enum is probably now reachable through one of the imported namespaces and makes those names ambiguous. A test should drop both a BitmapSource and a System.Drawing bitmap and check that each ends up as the window's cover.